A few small helpers in the grid class are wordier than they need to be. The first-editable row and column helpers and the data-source-kind check each assign a temporary and then return or test it. They should read as direct one-liners, with behaviour unchanged, so the class is easier to scan.

The first-editable row helper stores this.Rows.Fixed in a local named min and returns it. The column helper does the same with this.Cols.Fixed. The data-source-kind helper casts DataSource with "as" to a DataTable and then to a DataView, only to null-check each one. It returns "DataTable", "DataView" or string.Empty. None of the cast results are used afterwards, so plain "is" tests say the same thing more directly. Returning the Fixed counts straight away drops locals that add nothing.

Order does not matter. The DataTable test need not stay first, and a null DataSource still falls through to string.Empty, because "is" is false for null, just as the "as" checks were. The returned strings stay exactly the same, so the switch in EndEdit that reads them needs no change. A test should pin the three outcomes: a DataTable, a DataView, and null or another source. It should also confirm the row and column helpers still equal the Fixed counts.